Setting a term or a plain string on a Text behaves differently depending on which helper gets picked: the StringTable pair keeps the term for language changes but ignores any I2 Localize on the Text, while ExtensionsText's same-named pair does the opposite. I want one behaviour that does both.

Today StringTable.SetLocalisionTerm records the term in s_localisedTexts and sets the text, and SetTextNonLocalised removes the entry. Neither touches a Localize component. If one is enabled, it can probably still rewrite a string that was meant to stay non-localised. ExtensionsText has extension methods on Text with the same names and parameters that do handle Localize, enabling it and calling SetTerm or disabling it, but they never update s_localisedTexts. Two extension methods with identical signatures also make unqualified calls ambiguous. So I am merging the Localize handling into the StringTable versions and deleting the ExtensionsText copies, along with their I2.Loc and UnityEngine.UI usings, and leaving a comment pointing to StringTable. The string Localise extension stays. StringTable probably needs a using for I2.Loc, which I still have to check.

In the merged version I assign localize.Term rather than calling SetTerm. I expect that is equivalent, but it still needs a look. A Text with no Localize must behave exactly as before. A Localize that SetTextNonLocalised disabled must be re-enabled by a later SetLocalisionTerm.

A test should check three things. After SetTextNonLocalised, a language change leaves the text untouched and the Localize stays disabled. After SetLocalisionTerm, the Localize is enabled and holds the term. A Text without a Localize still gets the localised string.